The room-restriction checks that walk a container's line items key off the old lodging line-item type name. The line-item type enum now calls that member Room, so these checks need to follow it. Then room-only containers are still recognised and the code builds against the current enum.

Both overloads, one looping over LineItem and one over LineItemLite, walk each container's line items. For each item of the lodging type, they continue if its ProductID maps through GetIDForRoom to a room in roomList. Otherwise they return false. The enum member they compare against, LineItemType.Lodging, is the name being retired in favour of LineItemType.Room. Other business classes, such as the container lite builders and the first and last lodging date helpers, are moving to Room in step. I don't want to keep an alias, because mixed names would drift. I rename the comparison in both loops and leave the logic alone. Container.ContainerType.Lodging is a different enum and keeps its name.

Edge cases stay as they are. A null ProductID still fails the check, and non-room items are still skipped. A test should build containers with room items inside and outside roomList, plus one with a null ProductID, and run them through both overloads. The other result-returning paths of the method still need a look.